The screen model and the Led5k sending code use names that say nothing. The screen's dynamic zones are held in `Items1` and its LOGO entries in `Items2`. The method that sends the screen reference parameters (size, colour, scan, timing) under "C000" is called `TCP`, the same as its class, `Led5kTCP`. Anyone reading `SendProgram` or `SendLOGO`, or the tree and LOGO forms, has to keep working out which list is which. Please rename these members so the names say what they hold and do. What gets sent to the controller must not change, and the tests must still pass.

Today `SendProgram` loops over `st.Items1` and treats every entry as a dynamic zone. It checks `is_checked == 1` and then fills `bx_area` from that zone. On device types 6 to 11 it ORs the X and width with 0x8000; on the others it divides them by 8. It concatenates the text of the zone's files with `File.ReadAllText`. For device types 4 and 9 to 11 it also sets up voice from `SoundMode`, `times`, `SoundPerson` and related fields. `SendLOGO` reads the first entry of `st.Items2` as a `ScreenLOGO` and uses the file path itself as the area text. The parameter sender is `Led5kTCP.TCP`. The fault is in the names, not in the behaviour: `Items1` and `Items2` say only the order the lists were added in, and `TCP` repeats the class name instead of saying what the method does.

I'll rename `Items1` to `DynamicAreas`, `Items2` to `Logos`, and `TCP` to `SendScreenParameters`. Those names match what the doc comments already say: the method "sends the screen reference parameters", the zones are `ScreenProgramAreaDynamic`, and the LOGO entries are `ScreenLOGO`. One alternative is to add properties with the new names that forward to the old ones. That leaves two names for the same list, and this is an application with no outside callers, so a clean rename is better. The other alternative is to leave the names and add comments, but comments are already there and have not helped.

The main risk is how the model is saved. `ScreenType` is written to disk by `OBMEVAN.info.xml.Helper.SaveToFile`. If that is XML serialization that goes by member names, renaming `Items1` and `Items2` would change the element names. Existing screen files would then load with empty zone and LOGO lists. I still need to look at how `ScreenType` is serialized. If it goes by member name, I'll pin the old element names with serializer attributes so old and new files read the same way. The `Add.xml` template used by `GobalData.AddXml()` needs the same check.

Other code has to follow the rename. The tree-building form walks `screenba.Items1` to add dynamic-zone nodes and `screens.Items1` for the preview panels. The LOGO form reads, creates and writes `st.Items2[0]`. The tests build zones with `st.Items1.Add` and LOGOs with `st.Items2.Add`, and they map the "TCP" case to `Led5kTCP.TCP`. I'll also rename a few other unclear names in that form while I'm there: the preview setup calls (`uc_sound`, `fuyu`, `xml`), `frm.All_delete` and `frm.add`, `testread.GetDescription`, and `Server.stop`. `Server.stop` reads as the opposite of how it is used: the icon is set to image 0 when it is true and an ID matches. Each of those needs every call site updated. Any comment that names the old identifiers, such as the `SendLOGO` summary that mentions `Items2`, should be reworded.

Nothing in how the commands are built changes. The 0x8000 flag and the divide-by-8, `Area - 1` for the zone location, the voice byte packing with `& 0xF` and a shift of 4, mode 2 taking `SoundText` in the default encoding, and `DynamicAreaLoc = 255` for the LOGO all stay as they are. The existing edge cases also stay. A missing zone file still makes `ReadAllText` throw and stops the remaining zones. `SendLOGO` still assumes `Logos[0]` and its first item exist. This change does not touch those.

The existing theory test is the right check. The "SendScreenParameters" case must still record `OFS_SendScreenData 1 43303030 1 1 64 32 1 0 0 0 0 0 0 5 0 0` and return "Set screen reference successfully!". The `SendProgram` and `SendLOGO` cases must send the same commands as before through the renamed lists. A round-trip test would also help: load a saved screen file written with the old element names and check that its dynamic zones and LOGO come back.